The helper in the Laying code that turns the read millimetres-per-drawing-unit value into a safe divisor or multiplier has a short, cryptic name, `s0`. Nothing in the name says it falls back to 1 when no positive value was read. Because it appears in many unit conversions across several files, readers must look it up each time. We want it renamed to something self-describing, used the same way everywhere, with behaviour unchanged. That makes the conversions easier to read and review.

Today a private static `s0(double mmPerU)` returns `mmPerU` when it is greater than zero and 1.0 otherwise. Its doc comment explains this, but the name does not. It is called wherever a value crosses between millimetres and tile or model units. It divides when going back to units, as in `Units`, `UnitsWcs`, the click tolerance `tolMm / s0(MmPerU)` and the start-point parse. It multiplies when scaling into millimetres, as in the outer and hole loops and the piece scale factors for `ShapeKindsWriter.Pieces`. The 0.5 mm chord step for `SampleBulges` is also converted through it. Readers meeting `s0` in these formulas cannot tell what it does without jumping to its definition.

I will rename it to `MmPerUOrOne`, which states both what it scales by and what it falls back to. I considered normalising `MmPerU` once at read time and dropping the helper. The comment says the fallback matches "the other readers of MmPerU", and I have not checked every reader, so I would rather leave the semantics alone. This is a pure rename.

The helper is private static inside a partial class spread over several files in `LandscapeSuite.Drawing.Laying`, so every call site in those files has to change together or the build breaks. The compiler will catch any I miss. Behaviour does not change, so no new test is needed. Existing tests of the conversions should still pass, including the case where `MmPerU` is zero or negative and the value is taken as 1.